When the enrollment lookup fails, for example because field 37 is not numeric or the query throws, the response goes back with no result code in field 39. Callers then cannot tell failure from success. Failures should be answered with code 99, matching the save path.

Today the lookup parses field 37 with Integer.parseInt and queries enrrollment_text by that id. Zero-padded values such as "000000000042" parse fine. Non-numeric text throws, and so does any connection or query error. The catch block only prints the stack trace, so the cloned response isomsg goes out without field 39. The comment above the parse even says the field is left unset. The save formatter has the same gap in its catch. There it is being changed to set 39 to "99", which is already what it sends when nothing is inserted. I want the lookup to report failure the same way.

The smallest fix is to set ISOField 39 to "99" in the catch, right after the stack trace, and to update the comment to say failures are answered with code 99. The finally block stays as it is. A test should send non-numeric text in field 37 and expect 99 in field 39. It should also check that a padded numeric id still resolves normally.